Each way a Q-app launch request can be refused needs its own HTTP status and error code from the launch endpoint: no app row, no permission, and no web URL. Only a real launch should return 200 with the signed login URL. Clients need this to tell the three cases apart, and it needs a test to keep it from drifting.

The existing tests only exercise QappLaunchService.LaunchUrl, checking its Outcome and that nothing is minted on a refusal. Nothing checks how QappLaunchController turns those outcomes into HTTP answers. That mapping is what clients actually see, so it is the part I want to pin. I am adding a single theory over the same Rows and Row fakes and the Signed.As(1, "E") caller, so setup stays the same as the service tests.

The theory has four cases. A missing row should give 404 NOT_FOUND, and a visibility of "3" should give 403 FORBIDDEN. A blank web URL with visibility "N" should give 400 NO_WEBURL. A normal row should give 200 with url "https://q.test/app?CMD=LOGIN&TKN=tk". For every case I cast the result to ObjectResult and read its StatusCode. I then read the body's "code" or "url" property through reflection, which fits if the body is an anonymous object. The 200 case also checks that the token is appended to the URL. If the controller currently collapses these refusals into one status, its mapping probably needs fixing to match.